When the association write in AddTargetAssociation fails, the error is silently swallowed. The user gets no indication that the target association was not created, and debugging it is hard. The failure should be reported, with enough context to identify the objects involved.

Right now, AddTargetAssociation calls myApp.ExtendedUtils.WriteAssocBlock with the AssocIdentifierOnly operation inside a try block. The catch takes a bare Exception and does nothing. Any failure there disappears, and execution goes straight on to reading baseObj.Timestamp into iCheckTime as if the association had been written. Nobody can tell afterwards which pair of objects failed or why.

I want to keep the current control flow so a single bad association doesn't abort the whole operation. So I'm not rethrowing. Instead I'll capture the exception and show a MessageBox, which matches how the rest of this project surfaces errors. The message should hold the exception text, a fixed line naming WriteAssocBlock in AddTargetAssociation, and the baseObj.Id, relObj.Id and role. That way the failing pair can be found. I'm assuming baseObj and relObj are non-null at this point, since baseObj is used right after the block anyway. I still need to check relObj. A manual check should force WriteAssocBlock to fail and confirm the dialog appears, that it shows those ids, and that processing continues afterwards.